Restoring auth settings from a backup file does not work end to end. On the users page, File > Restore auth settings asks for the file and its key, then runs the wizard. The device should then hold the users and tracks from the backup, but the restore does not reliably write them back. The users the device ends up with, and its registered tracks, should match what the backup holds. This matters because the backup is the only way to bring back a device's user authentication and track setup after it is cleared or replaced.

The restore runs in a fixed order: it turns the device's auth off, deletes the users and tracks, then writes the file's users and tracks. Whether users or tracks are sent depends on isUserAuthOn and isTrackManagementOn, and both look wrong. isUserAuthOn returns True for EAuthModeSimple.None and for UserAuth, but not for UserAuthAndTrack. Its comment talks about AdminAuth and UserBox, which do not match the checks. isTrackManagementOn counts UserAuth as track management, but not UserAuthAndTrack. So a device whose auth is off is treated as having user auth, and the combined mode never counts as both. The fix I want is that UserAuth and UserAuthAndTrack count as user auth. TrackPasswordOnly, TrackAccount and UserAuthAndTrack should count as track management. None counts as neither. I'll also fix the comments so they name the modes that are really checked.

The track write has a second problem. The helper that serializes a V6.2 CTrackSetting returns the message as it is, so the root element is named CTrackSetting. The device probably expects Track. I could try to rename the type or change the serializer's root attribute, but that could affect other callers of CTrackSetting. Rewriting only this message's outer tag to Track keeps the change small. The substring relies on the message starting with "<CTrackSetting" and ending with "</CTrackSetting>". Any failure still falls into the existing catch and returns "".

The test should drive the real UI rather than call the sequence directly. It exports the opened device to a backup file with CryptoKey. Then it opens the users function and clicks the restore menu item, answering the file dialog, the key prompt and the wizard pages. It checks that the dialogs after FInputCryptoKey are exactly two AuthRestoreWizard pages. It also checks that the one result label is not the Message_WriteError text. Last, it opens a fresh plugin to read the device again. There it asserts the "User"-type users are alice and bob, and the registered tracks are Office and Lab, in that order.